The Nursing Home Rx Log grid's Drug Type column shows the raw stored code, such as "1", instead of a readable label. Users should see "Rx" or "OTC", matching what the Drug screen offers, so the log reads sensibly at a glance.

The Rx log query selects isnull(D.Drug_Type,'') straight into the DrugType column. The Drug screen probably saves its Drug Type as a code, '1' for Rx and '2' for OTC, so the grid ends up showing the digit. The query already turns flags into words in SQL, for example IsTreatment becomes 'Yes'/'No' for MaintMAR. I'll follow that same pattern with a case on isnull(D.Drug_Type,'0'), mapping '1' to 'Rx', '2' to 'OTC' and anything else to an empty string. Doing it in SQL keeps the grid binding and column name unchanged, and no form code needs to change.

A null type falls back to '0'. That value, and any unknown code, shows as blank, just as a null type did before. The existing Rx log test should set Drug_Type to '1' on the April drug the way the Drug screen would. It should then assert that the DrugType cell reads "Rx", alongside the MaintMAR check.